In the components view model, the private flag named `_searchText` reads like it holds the search string. It actually records whether the placeholder text in the search box has already been cleared on first click. The name should say what it tracks, so readers stop confusing it with `TextSearch`.

Today `TextSearchMouseDown_Execute` checks the boolean `_searchText`. If it is false, the method sets `TextSearch` to an empty string and sets the flag to true. The clearing therefore happens only on the first mouse-down, which presumably wipes a prompt or placeholder and leaves later input alone. The name `_searchText` sits right beside the `TextSearch` property, and that invites a mistake: someone could treat the flag as the text itself, or try to reset it wrongly. Renaming it to `_searchTextCleared` describes the one-shot state exactly and leaves the logic untouched.

I am keeping it as a plain rename and not turning it into something like a check on whether `TextSearch` equals the placeholder. A content check would change behaviour, for example by re-clearing if the user happens to type the prompt text. The field is private, so any other uses probably sit in this same class and still need a look to be renamed consistently. A test should confirm that the first mouse-down empties `TextSearch` and a second one keeps typed text.